This form's source has collected small bits of clutter that make it harder to read and cause analyzer and compiler warnings. The constructor builds several file-path strings that nothing uses. An `if` block ends with a stray semicolon. A resource path is written as an interpolated string of constant pieces. A constant number is parsed from a string at runtime. A variable is declared and then assigned on the very next line. The key-mapping check recomputes the provider prefix inline, even though that prefix is already at hand. I want this cleaned up with no change to behaviour.

The constructor computes `curDir` from the base directory. It also combines that directory with "machine.txt" and "promotion.txt" into `serialFilePath` and `promotionFilePath`. Nothing later in the constructor seems to read any of these five locals, so they only add warnings. The comment that follows says machine.txt is read on the first finished load, so the real read probably happens somewhere else. Before I delete them I still need a search for each name in the rest of the constructor. Removing them does not change the order of calls: `initForm` and `ForceInputLanguageToEnglish` still run first.

The other fixes are purely about form. The `};` after the `File.Exists` branch in the resource handler is an empty statement, and dropping the semicolon changes nothing. The jackpot logo path interpolates the literal strings "images", "jackpot" and "jackpot-machine-logo.png". Writing them straight into the string gives the same text and still starts with `Directory.GetCurrentDirectory()`. The two `ExecuteScriptAsync` calls build their script with `int.Parse("999")`. A plain literal, "window.handleKeyDown(999);", yields the same script without a parse at runtime. In the screen setup, `selectedScreenIndex` is set to 0 and then immediately overwritten by `DisplayScreenResolutions()`, so one initialising declaration is enough.

The key-mapping condition needs real thought. It compares `gameCode.Split('_')[0]` against "RK5" and "CQ9", but `providerCode` against "DG" and "MT". The comment above it says the provider prefix is whatever comes before the first '_', and that a code with no '_' is its own prefix. If `providerCode` is derived exactly that way, then using it for all four checks is equivalent and consistent. Leaving the split inline would invite the two ways of computing the prefix to drift apart. I still need to confirm where `providerCode` is assigned and that it matches the split for codes without an underscore. The "BE_GINKGO01" check stays a full `gameCode` match, as it is now.

A related helper in another file has the same kind of noise. Its `Invoke` call casts the action to `System.Delegate` explicitly. That cast is redundant, because an action converts to `Delegate` implicitly, so I am dropping it there too. The `InvokeRequired` branching around it stays the same.

For tests, the one spot with any risk is the start-and-focus click condition. A test should give it game codes such as "RK5_x", "CQ9_x", "DG_Lobby", "MT_x", "BE_GINKGO01", a code without an underscore, and an ordinary code like "JILISW_X". It should check that the listed providers and BE_GINKGO01 still skip the start and focus clicks while everything else does not. It would also help to check that the jackpot logo resolves to the same absolute path under Resource\images\jackpot as before. Beyond that, a clean build with fewer warnings and a quick run showing that the 999 key still reaches the page is enough.